When the game runs in the test player, localized labels come out as bare keys with no values filled in. The rating label reads "PlayerRating" with no number, and the endless level labels read "EndlessLevelIndex" with no index. The player should load the real English strings so that formatted text carries its arguments, and tests can check that the actual values appear.

The setup step prepares placeholder assets, such as the equipment screen and the Human and Nature campaign maps. Scene fields that the scripts expect from their prefabs are filled in by the field-filling method, but nothing there gives a CommonScript its "Localization" field, and the localization prefab is never configured with any language data. Lookups therefore probably fall back to echoing the key. That is why a label like "PlayerRating" shows up without the rating. I want the real translation file instead of a stub dictionary, so every key resolves the way it does in the game. I will read English.txt from a Localization folder under AppContext.BaseDirectory and wrap it in a TextAsset named "English". Then I will add a Localization component to the "prefabs/Localization" prefab with that single language, and return that prefab's transform when a CommonScript asks for its Localization field.

This means the text file has to be copied next to the test player's binaries, and I still need to check the project's build settings for that. If the file is missing, File.ReadAllText will throw during setup. Failing loudly there is better than showing keys without anyone noticing. The tests should check the formatted output. A server rating of 1234 should appear as "PlayerRating 1234", and the endless level labels should read "EndlessLevelIndexSmall 1" and "EndlessLevelIndex 1".